When a music fade is cut short, by stopping the music, playing another song or disabling the player, the audio source keeps whatever partial volume the fade had reached. Later plays and fades then run quieter than the volume set up in the scene. Also, fading to a new song while nothing is playing fails instead of starting that song. Interrupted fades should leave each source at its own full volume, and a fade from silence should simply bring the new song in.

Today `InternalFadeOutFadeIn` ramps `currentlyPlayingClip.volume` down toward 0, switches source, then ramps up to the new source's own `volume`. It writes that value directly onto the source. When `StopSound` runs or `Enabled` turns false, the fade coroutine is stopped but the volume is never put back. The source keeps its partial value, and because the fade-in target is read from the source itself, every later fade inherits the lowered level. Separately, the fade reads `currentlyPlayingClip.volume` first, so with no current clip it dereferences null.

I'll remember the full volume of whichever source is being faded in a field, `mFadeVolume`, set at the start of each phase. Then `StopSound`, when `isFading`, stops the coroutine and restores that volume before stopping the source. Putting this in `StopSound`, rather than only in the `Enabled` setter, also covers `PlayMusic` during a fade, which probably routes through `StopSound`; that still needs a look. The setter's own coroutine stop becomes redundant, so I'll only update its comment. For the nothing-playing case, I'll call `SetNewMusic` with the new song so its stopped source takes a silent fade-out and then fades in normally. Tests should pin three things. Fading from silence ends with the song playing at 0.8. Stopping mid-fade leaves the source stopped at 0.8. Replaying a song or disabling mid-fade leaves 0.8, and it stays there in later frames.